The backend client can only fetch data with authenticated GET requests. The new periodic device status report has to be sent to the backend as a JSON body, with the same bearer token, error handling and request logging as reads. It matters because otherwise the backend never learns a device's VPN state or when its GUI was last opened.

Right now `Get` builds a GET request from `BaseUrl` and the relative path. It attaches a bearer token from `IOAuth` when one exists and sends the request on the shared `client`. It then logs "{Name}: GET {pathAndQuery} {status}", throws through `EnsureSuccessStatusCode` on failure, and returns the body as a string. A POST needs exactly the same token handling, logging and failure behaviour. Copying `Get` would let the two drift apart, so I'll move everything after request construction into one private async sender. `Get` and a new JSON-posting method then only build their `HttpRequestMessage`; the POST content is a UTF-8 `StringContent` with content type application/json.

The log line hardcodes "GET", so in the shared sender it has to use `request.Method` and `request.RequestUri`. That URI is the full absolute address rather than the relative path, so log lines get longer. `Get` is no longer async itself, which means a malformed URI now throws synchronously instead of faulting the task. When there is no token, no Authorization header is added, as before. The status reporter probably calls the new method against v2/status-reports. A test should check that a posted report reaches the backend and parses as JSON with the expected fields, and that GET callers behave as they did.